The safe-cracker rooms (19, 34, 49, 64) each wire up the same minigame by hand: quest panel, hidden left and right masks, a pin that loses when it touches a bar, its animator, the moving bars, the button that drops the pin, and the countdown panel. Each room does it slightly differently, so a missed field or a bar left active in one room is easy to miss and hard to spot. I want every safe room assembled the same way, with only its layout (positions, speeds, which object moves) varying. Scenes should behave as they do now.

Right now Level19's Build does all the wiring inline. It creates the panel, assigns questPanel and safeCrackerController directly on r.level, and sets the touch flags. It adds two disabled SpriteRenderer masks. It builds a CountBeforeGame object with a Text child by hand. It makes the pin child a kinematic trigger with a MoveObjectCollide and an Animator, and it creates four bars. Each bar gets a MoveObjectControll, is deactivated, and collected into lists that are then pushed into the controller by reflection. Rooms 34, 64 and at least one other repeat most of this with small drifts. Room 34 has its own Mask helper and leans on Level29.CountBeforeGame. Room 64 puts the Animator on a child "PinSprite" rather than on the trigger body. One room deactivates after adding, another before. None of that variation is meaningful.

I plan to pull the shared part into two static helpers on Level19, because it is the first room that uses them. Bar takes a bar GameObject, speed, wait, from and to, adds and configures the mover, and returns it. Safe takes the room, panel, controller, pin transform, the body that carries the trigger, the object that gets the Animator, the button collider and the list of movers. It does everything else. I keep body and animated as separate parameters because room 64 (and probably the one that uses a "KeyChild") animates a different object than the collider. Rooms 19 and 34 simply pass the same object twice. The bars list in Safe is the movers, not the transforms. I derive movingObjectsList from each mover's own transform. That matters for room 34, where the mover sits on the Row parent rather than on the bar itself, matching what it did before. countOfMovingObjects becomes bars.Count instead of a hardcoded 3 or speeds.Length.

Safe needs to be generic over Room<T> with T : ILevelController, since each room has its own controller type. For that reason questPanel and safeCrackerController go through Set by name rather than direct field access. I should check that both fields exist with those names on every controller type used, or the reflection set would not take effect.

The countdown moves to r.Countdown(...) on the room rather than into Safe. Other non-safe rooms probably build a countdown too, and Level29.CountBeforeGame was already a one-off. That also lets me drop the UnityEngine.UI using here. I need to confirm Countdown sets countPanelUI and countTextUI the same way the inline code did, including creating the object inactive.

Edge cases are few but real. Bars must still end up inactive before the game starts, and Safe deactivates them after the movers are configured. In room 64 the pin's trigger setup previously used GetComponent<Collider2D> for the button while Safe takes a Collider2D, so BoxCollider2D callers still fit. Room 64 also never deactivated the masks differently, so the shared mask code is a faithful match. Bar sets timeBeforeRestart, moveTo and moveFrom the same as each room did. In room 19 it is -to as from and speed+0.5 as wait. In room 64 it is 2-to.

A useful test builds each of the four rooms and asserts on the wiring. The level's questPanel, safeCrackerController and both masks should be set, with the masks disabled. Touch should be flagged. The controller's obj, objAnimator, colliderOff and levelController should be non-null. movingObjectsList should match each mover's transform one to one, countOfMovingObjects should equal the list size, and every bar should start inactive with the expected moveFrom, moveTo and speed.